If a player turns Sound off while Music is on, then turns Sound back on, the music never comes back. This persists across a restart with that setting. Re-enabling sound with music on should resume the music tracks, as re-enabling music already does.

SettingController is polled every frame. When Music is "Off" it stops the tracks and clears isOnPlay, so the branch guarded by Music == "On" && isOnPlay == false starts playback again once music is switched back on. The Sound "Off" branch stops track03, track01 and click, but it leaves isOnPlay set. Once sound comes back on, that resume branch sees isOnPlay still true and never fires, so the music stays silent. The same happens when the sound-off state is carried over a restart.

The smallest fix is to clear isOnPlay in the Sound "Off" branch as well. Both off paths then leave the flag in the same state, and resuming stays in the single existing branch instead of adding a second restart path. I'll update the doc comment to match. The resume branch probably also needs Sound to be on, which is worth confirming so music doesn't restart while sound is still off.

A test should cover this: sound off and music on, persisted through a reset and re-entry. It should assert that track03 is not playing, turn sound back on, run the host briefly, and assert that track03 plays.